Call sites that go through the service locator still use the old `Services.SL` path, even though the locator now lives under `Dalvitro.Unity.Services`. The countdown widget also uses the old `GuiPivotPoints.Center` name. These references need to move to the current locator and pivot names so the countdown widget keeps building and behaves the same.

EventCountdown does two things in this area. Its constructor builds the countdown graphic with `GuiPivotPoints.Center`. When the count hits zero, it fetches `IScreenFactory` through `Services.SL.Get` to create the Go match status. The project-wide move puts the locator under `Dalvitro.Unity.Services`, and other files now call `SL.Get` or `SL.Resolver.Get` directly, adding `using Dalvitro.Unity.Services` where needed. Inside the `Dalvitro.Unity.TTT` namespace, `Services.SL` probably resolves against `TTT.Services` instead. I'll switch this call to plain `SL.Get` so it matches the rest of the project. I still need to check that this file already has a using that brings `SL` into scope, or add one.

The pivot name `Center` should become `MiddleCentre`. That is probably just a rename, since the position and every other argument stay the same. Once it builds, a quick test should confirm that the countdown still centres at the same point and that the Go status still appears when `i == 0`.